In the lobby character detail, a character the player doesn't hold and that is only sold can still be entered. Its entry button should read "출전불가" and do nothing, while owned, free and lent (trial or limited) characters stay enterable.

SetEntryButton runs the entry logic when isHasCharacter is true or when the selected character's characterPurchaseType is anything other than PURCHASED. That test is the wrong way round. A character that is not held is sold in the shop, and its type is not PURCHASED, so it passes the check and gets "출전하기". Clicking it then goes into ChangeSkin with a character looked up from GetOwnCharacters, which can be null. The enum now gives the not-held state as NONE, and SHOP is an alias for it. So the condition should shut out exactly NONE. FREE, PURCHASED/OWN, TRIAL and LIMITED all still pass.

With that, the "출전하기" branch is only reached for a held character. The comment in the click handler that warns about a null character then becomes out of date and should say this instead.

A test should open the unheld class 4 and check that the entry label is "출전불가". It should also check that clicking entry leaves class 2 as the entered character. After buying class 4 with gold, the label should read "출전중".